When a web playlist holds two tracks with the same title but different files, such as "Second Song.lrc" and "Second Song.mp3", they collapse into a single row. Each file should keep its own row. After "download missing" and a refresh, each downloaded track should replace its web row rather than be added a second time.

UpsertIfNewerByCreated merges incoming tracks into the table by name. It updates the row with that name when the new created value is newer, and inserts only when no row has that name. Two files sharing a title therefore end up as one row, and whichever is newer wins. Keying on the full path would keep them apart, but it would break the other half of the job. A downloaded track's local path never equals its web URL, so its row would be added again instead of replacing the web one. The key I want is the file name: for a web path, the last segment of the unescaped URL path; for a local path, its file name. This probably works because the download keeps the file name. I read the existing ids and paths once before the transaction. Then I update by id when a row has that file name and the created value is newer, and insert when no row has it.

The test adds a "Second Song.lrc" next to the served tracks, probably in the folder the test server serves. It then adds the web playlist, turns on the setting to download web playlists, downloads the missing tracks and refreshes. It should pin the "Web" collection to exactly First Song.kfn, Second Song.lrc and Second Song.mp3, all under ApplicationData.basePath. That checks both that same-titled files stay separate and that no web or duplicate row remains. Unescaping matters for names with spaces.